Building a new recording's file name with a ComposeFileName that has no option manager throws instead of falling back. The documented contract says a null option manager should yield just the author and recording-number prefix. The author lookup without a dictation should honor that, so callers without options get a usable name.

ComposeFileName's constructor accepts a null OptionManager, and its comment promises that the file-name builders then return only the author and sequence prefix. The author lookup used when there is no dictation still calls optionManager.GetCfgWfAuthor unconditionally, though, so a null manager ends in a NullReferenceException. The code right after that call already handles a null CfgWfAuthor by returning GetCorrectAuthorIDFromUserName. The fix is to guard the call and leave option null when there is no manager, which reuses that existing fallback rather than adding a separate branch. The priority lookup without a dictation still calls the manager directly, so I'll narrow the constructor comment to say only that one remains.

The test builds ComposeFileName(null) and calls GetFileName with null dictation, Normal priority and no extra flags. It checks that the name ends with the current RecordingNumber formatted as four digits. It should also assert that GetCurrentNumber succeeds, so a failing number store isn't mistaken for a naming bug. I still need to check whether the Normal-priority path touches the manager, since the priority lookup does.